On this platform the Insights library cannot compress uploads: asking PlatformServices for a compressed stream throws "not supported". Its debug and warning logs also go nowhere. Gzip uploads should work, and both log kinds should reach the debug output so developers can see them.

Right now GetCompressedStream in PlatformServices always throws NotImplementedException with "GZipStream is not supported on this platform". That breaks any caller that asks for a compressed stream, presumably including the web posters when they post with WebPosterCompression.GZip. LogDebug has an empty body. LogWarning builds the "Warning: " prefixed message and then discards it. Both look like unfinished stubs.

I'll have GetCompressedStream hand off to CompressionHandler.GetCompressedStream with the same stream and mode, rather than building gzip inline, so the compression logic sits in one place. I still need to check that IsCompressedStreamSupported returns true to match. For logging, both methods should write through System.Diagnostics.Debug.WriteLine, with the warning keeping its prefix. Tests should cover two things. A gzip post through WebPoster45 and WebPoster40 must reach a server that unpacks it intact. A trace listener must capture "debug line" and then "Warning: careful". The capture only works if Debug output reaches Trace listeners in the test build, which is worth checking.